The SetPixelWritesEveryPixelBackOnUnLock test writes the same per-pixel colour expression out twice, once in the write loop and once in the check loop. If someone edits one copy and not the other, the test can break or drift without anyone noticing. I want the expected colour defined in one place inside the test, with the test checking exactly what it checks today.

Right now the test locks a 10×3 bitmap through CFastPixel. It writes each pixel with SetPixel using Color.FromArgb(255, x*20, y*80, 200 - x*10), then calls UnLock. After that it compares every pixel from bitmap.GetPixel, via ToArgb, against that same FromArgb expression written a second time. Both copies have to stay identical by hand.

I'll use a local function inside the test method, ColorAt(x, y), that returns the colour, and call it from both loops. A local function keeps this next to the one theory that uses it, so I don't need a private helper on the class or a field. The bounds of the loops, the InlineData formats, and comparing through ToArgb all stay as they are. The values the test pins down don't change, so it still checks that every pixel written through SetPixel appears in the bitmap after UnLock for each format.